The SetType enum carries many alias names for the same set kinds, such as CUSTOM_SET, User, My and Personal for MyFontSet, or LIBRARY_SET, Library, AllSet and Collection for AllFontsSet. Each caller uses whichever alias it likes, so the same kind of set is named differently across view models and is hard to follow. Drop the aliases and have every caller use the one canonical name for each value.

The enum lists twelve canonical members and then a block of aliases that map onto them. In the main toolbar view model, OnNewSet and OnNewSubset publish (uint)SetType.CUSTOM_SET, OnNewSmartSet publishes SMART_SET, and the sync path publishes LIBRARY_SET on SelectSetTypeEvent. Other view models subscribe using User and publish using My or Library, and they filter queries with User or AllSet. The values match at runtime, so nothing is broken. But a reader of the subscriber filter e == (uint)SetType.User has no easy way to tell that it pairs with a publisher that says CUSTOM_SET.

I'll delete the alias block outright rather than mark it obsolete. Once it is gone the compiler flags every leftover use, and I fix each one to its canonical name: MyFontSet, SmartSet, AllFontsSet, ActiveFontSet, ImportFontsSet. The numeric values do not change, so stored SetType columns and the uint payloads are unaffected. Any file I have not updated will fail to build. That failure is the real check, and a full build across the solution has to pass. A test could assert that the new-set publish and the My Set subscriber filter agree on the same value.